When enemies start taking a flag and defenders return before the hold ends, the flag still flips to the enemy. A contested zone should call off the pending capture, so the flag stays with its current team while both sides are on it.

The zone check stops a pending hold with StopCoroutine("ChangeFlag") and clears changeGoing. But ChangeFlag is started by passing the IEnumerator, and Unity's stop-by-name only ends coroutines that were started by name. So the stop does nothing, and the hold runs to the end and changes curTeam anyway. Worse, changeGoing is false while that hold is still alive, so a later check could start a second ChangeFlag on top of it.

One fix is to keep the Coroutine handle and stop that. Since the cancel is already written by name, I'll start the coroutine by name instead, using StartCoroutine("ChangeFlag", team). ChangeFlag takes a single argument, which the string overload allows. Both start sites need this, for captureTeam and for startTeam, or a recapture hold would stay uncancellable. ChangeFlag probably manages changeGoing itself, which I should confirm. A test should get two enemies on a blue flag until changeGoing is true, then bring two blue ants back. After waiting past the hold in game time, it should assert curTeam is still "Blue".